The update-availability check in AppUpdatePlugin leaks resources and is fragile when a check is cancelled while it is running. The request message and the HTTP response are never disposed. The shared cancellation source can be disposed twice, or disposed while still in use, if a cancel arrives mid-request or the request throws. The check should clean up after itself on every path, and cancelling should not leave half-torn-down state behind.

Right now the check builds an HttpRequestMessage, stores a new CancellationTokenSource in the shared cancellationTokenSource field, awaits _client.SendAsync, and then disposes the source and nulls the field. Neither the request nor the response is disposed. The cleanup after the await runs only on success. If SendAsync throws, the exception goes to the outer catch and the source stays in the field without being disposed. CancelCurrentOperation also reads the field, cancels it, disposes it and nulls it. Both paths touch the same field with no coordination. A cancel that lands during the await disposes the source and nulls the field, and if the continuation still resumes normally, it disposes whatever the field then holds and nulls it. If a second check has started meanwhile, that write can clobber the newer source.

I'll wrap the request and the response in using blocks and keep the new source in a local, tokenSource. Cleanup moves into a finally block. There I use Interlocked.CompareExchange to clear the field and dispose the source only if the field still holds my tokenSource. CancelCurrentOperation uses Interlocked.Exchange to take ownership of whatever source is current. With that, exactly one side disposes a given source, and one operation's cleanup cannot remove a newer operation's source. I prefer this to a lock because both sides only need a single atomic hand-off.

One edge case: after a cancel, SendAsync throws OperationCanceledException, which the existing catch still handles. CancelCurrentOperation still disposes only when CanBeCanceled is true, which always holds for a source it created. Tests should cover a normal OK and non-OK response, a cancel during the request with no double-dispose exception, and a failing send that leaves the field null.